In the blue monster's attack routine, the warning marker and the bullet are turned toward the player using an unexplained numeric literal for the radian-to-degree conversion, repeated in four places. It is hard to read and easy to mistype. The conversion should state its meaning plainly, and the aiming of both objects should stay exactly as it is now.

In the coroutine on monsterAIBlue, tempAngle is computed from the offset between the monster and the object tagged "Player". The last step divides by the difference in x, so it is probably an arctangent in radians. Each rotation then divides tempAngle by 0.017453292F to get degrees. It uses 180 minus that value when the monster is to the right of the player (flag true) and the negated value otherwise. The same expression is repeated for nowWarning and again for nowBullet. Nothing is broken. The literal is just one degree in radians written out by hand, so a reader has to recognise it, and a typo in any of the four copies would quietly skew the aim.

I'll replace each literal with Unity's Mathf.Deg2Rad. Multiplying by Mathf.Rad2Deg would read a little more naturally. But keeping the division changes only the named constant and leaves the arithmetic shape as it is, so the float results should be the same or differ only in the last bit. The 180-degree offset, the flag logic, the timing and the Destroy call are untouched. A test should place the player on each side of the monster and check that the warning's and the bullet's Y rotations match the values the current code produces, within a tiny tolerance.